Exception references in the data layer spell the same namespace several ways: some catch and throw sites say `Garrora.Core.Exceptions`, others `Garrora.Data.Core.Exceptions`. This should become one consistent spelling that resolves the same way in every file, so the project builds cleanly and the catches keep working.

In this file, three lazy lookups follow the same pattern: currency, trade price description and product. Each builds its record with `eReadOptions.Archived`, catches `Garrora.Core.Exceptions.RecordNotFoundException`, and then sets its `_CACHED` flag. Other data classes write the same types as `Garrora.Data.Core.Exceptions`, and one file already imports `Core.Exceptions` directly. A fully qualified path pins each site to one namespace, so these sites probably break or drift as the exceptions namespace is consolidated. I'll write the short form `Core.Exceptions` everywhere. Inside `namespace Garrora.Data`, that name is resolved through the enclosing namespaces. I still need to check that it binds to the single intended exceptions namespace in every file.

The same edit is needed at the throw, catch and type-check sites for `NoRights`, `DbException`, `UserInfoNotSet`, `DatabaseChanged` and `GarroraKeyViolation`. While I'm there I'll drop the unused usings. Behaviour should not change: a missing record still leaves the field null and still marks it cached. A test should pin exactly that: looking up a nonexistent ID returns null without throwing.